When a filter context has child contexts that use the same operator as the parent, the condition text it builds is malformed. A child with nothing to filter also leaves a stray comma. Such filters fail or misbehave when reading items. Nested filters should always produce a well-formed condition.

Right now each child context writes straight into the parent's builder. The parent adds a comma, adds an operator key only when the child's operator differs, then calls cont.GetCondition(builder). The child writes a whole object, probably wrapped in braces. So with the same operator, a bare object lands inside the parent object with no key, just as the comment says ("its object is appended directly"), though its members should join the parent directly. A child that writes an empty object still gets a comma in front of it, so the parent gets an empty or dangling entry.

I will render each child into its own StringBuilder first. If the operators differ, I key the text with the operator as before. If they are the same, I drop the first and last character, which is probably the braces, so only the members remain. If the text comes out empty, I skip the child before any comma is written, so continueChar stays correct. That trim assumes the child always writes at least its two enclosing characters, so I should check that. Tests should cover a same-operator child merging into its parent, a different-operator child keyed by its operator, and an empty same-operator child leaving no extra comma. Values are also now escaped with JsonConvert, so quotes inside filter values should be tested as well.